GameController still points at the old level-fail popup type and the old level-button creator. Those are now LevelFail_BikeMaster and LevelButtonsCreator_BM, so the level-fail reference and the world level counts in the unlock check don't line up with the rest of the game.

Separately, finishing a level leaves the summary texts on the completion screen empty. The player never sees what they earned.

Wanted:
- Completing a level fills in the summary texts.
- Unlocking the next level is still capped by the selected world's level count.
- A crash still shows the fail popup.

Today `levelFailRef` is typed as `Levelfail`. The world-limit block reads and writes `CreateLevelButtons_BM.totalLevelsInGame`, `totalLevelsInGameW1` and `totalLevelsInGameW2`. The tiles are now built by `LevelButtonsCreator_BM`, which carries those same three statics, and the fail popup is `LevelFail_BikeMaster`. I retype the field and repoint every static access to the new class. That covers both branches of the `selectedWorld` check and the comparison in the unlock condition. I keep the logic itself unchanged: the next level opens only when `_alreadyUnlocked` equals `SelectedLevel`, is below `totalLevelsInGame`, and no daily challenge is running. Any prefab or inspector wiring for `levelFailRef` probably needs a look too, since its type changes.

For the summary, the completion path copies the level's remaining score into `LvlScore` and then resets `levelscores` for that level back to its `fixedscores` value. I call the summary display right after that reset. By then `LvlScore` holds the earned value while the array already holds the fresh value, so the display must read `LvlScore`, not the array. Otherwise it would show the full fixed score every time. I should confirm the summary routine does this and that it writes into `summaryTxts`.

Another option is to fill the texts from the completion popup script. Keeping it here puts the display next to the score bookkeeping, before the running total is reloaded and added.

A test should finish level 1 and check:
- the summary texts are non-empty;
- world 1's unlocked count rises to 2;
- the completion reward text is set.

It should also check that a daily-challenge run or the world's last level doesn't unlock anything. Finally, a crash on level 2 should activate the fail popup and leave that level's score at its fixed value.